The motion test checks turned objects by comparing their Euler angles to fixed numbers such as (0, 45, 0) or an x of exactly 90. That reading is fragile. One rotation has several Euler forms, and near 90 degrees on x the reported angles can come back in a different but equal form, so correct turns can fail the test. The checks should accept any correct rotation. The test should also stop demanding that "frames 2" print nothing while SampleInfo is running, since that is not what the test is about.

Right now `J30_MotionsMoveTurnScaleAndFadeOnTheirOwn` reads `eulerAngles` back from `t[4]`, `t[5]` and `t[9]`, then calls `Near` on them. For `t[11]` it requires `eulerAngles.x` to lie between 0.01 and 89.9 partway through the turn, and to equal 90 at the end. Euler angles are decoded from the stored quaternion, and that decoding is not unique. At x = 90 the rotation is in gimbal lock, so the y and z parts can trade values or pick up 180s. A correct rotation can therefore fail a component-wise distance check, and an x that should be 90 can come back slightly off.

I want to compare rotations as rotations. A small `Turned(x, y, t)` helper can build `Quaternion.Euler(x, y, 0)` and require the absolute dot product with `t.rotation` to exceed 0.99999. Taking the absolute value handles q and −q, which are the same orientation. The message includes the object's name and rotation so a failure is readable. For the mid-turn check on `t[11]`, a pure x rotation of angle a has w = cos(a/2). Bounding `rotation.w` between 0.71 and 0.9999 therefore means the object has started turning but has not yet reached 90 degrees, with no decoding involved. That bound assumes w stays positive through the turn, which I should confirm.

Separately, the assertion that `Run("frames 2")` returns an empty string after `Put("SampleInfo")` ties the drag test to whatever that command happens to print. I'll drop it and keep the mask and scene checks that follow. Other tests that rely on `eulerAngles` probably need the same treatment. J06 can simply check that the rotation is not identity.